The ChangeTracking scheduler misbehaves when a run fails or takes a while. A task's status says it finished as soon as the work reaches its first asynchronous step, not when the work really ends. If the work fails, the task's entry is never cleared, so the model stays blocked for that empresa/revenda. Later ticks then try to start the same task object again, which throws. Each task should count as running until its work ends. Its entry should be cleared whether the run succeeds or fails, so the next tick can queue a fresh run for the model.

Right now each ChangeTracking entry builds its task with `new Task(async () => ...)`. The Task constructor takes an Action, so the async lambda turns into an async void delegate. The Task reaches RanToCompletion as soon as `Middleware.BeginProcess` first yields, while the real work goes on unseen. The code that removes the entry from `lstTasks` sits right after that await inside the try. It only runs when BeginProcess succeeds. On a failure the catch handles the exception, but the entry stays in the list forever, so no fresh task is ever queued for that model, empresa and revenda.

The start loop makes this worse. Its condition is hard to read, but it starts tasks whose status is Created, RanToCompletion, Faulted or Canceled. A Task can only be started once, so calling Start on any of the last three throws InvalidOperationException. After a failure the leftover entry holds a task that reports RanToCompletion, and every later tick tries to restart it and throws. The same can happen while a run is still in progress, because the task already looks finished.

I'll make the delegate synchronous and block on `BeginProcess(...).GetAwaiter().GetResult()`. The Task then stays Running for the whole run. GetAwaiter().GetResult() rather than Wait() means the catch sees the original exception, not an AggregateException. One alternative is `Task.Run` with an async lambda, or an unwrapped factory task. Either would change how these cold tasks are created and later started by the loop. Blocking keeps the existing create-then-start model and only costs a pool thread for the length of the run. This is a service scheduler, so there is probably no synchronization context that could deadlock, but I should confirm that. The removal moves into the finally block so it runs on success and on failure alike. The start condition becomes simply `Status == TaskStatus.Created`, which is the only state where Start is legal.

Some edge cases remain. `lstTasks` is still changed from inside the task and read by the scheduler loop with no locking. That was already true and isn't addressed here, but it probably deserves a look. The removal finds the entry by name, empresa and revenda, so it relies on there being only one entry per key. The other schedulers have the same async-lambda problem, in InboundMessage and RequestMessage inside `Parallel.For`. There Parallel.For returns before the work ends, and later failures escape their handlers. They need the same blocking treatment so the outer Wait and the lock really cover the runs.

A test should use a fake BeginProcess that throws, and check three things. The entry disappears from `lstTasks`. The next tick queues and starts a new task. Start is never called on a task that is not Created. A second test should use a slow BeginProcess and check that the task reports Running until the work actually completes.